The comments on the device tests begin with bare codes such as "J31:" and "J08:". A reader of the test file cannot tell what these codes mean. Each comment should describe the scenario it tests in plain words, without the opaque labels.

In DeviceTests, two test comments start with short codes. "J31:" opens the comment on ANewPlayersFirstMapAfterLevelOneOpensTheSettingsPopup, and "J08:" opens the one about a returning player's first level. The rest of each comment already describes the scenario in full. The prefix adds nothing a reader can act on, and it hints at some outside numbering that the file never explains. I'll drop the prefix and capitalise the first word of what follows, so each comment still reads as a sentence. The wording after the code stays exactly as it is.

This touches only comments, so test behaviour, the [Fact] attributes and the method names don't change, and no new test is needed. Other comments in this file, and in the other test files changing alongside it, probably carry similar codes. I still need to search for the same pattern elsewhere so the style ends up consistent, rather than assume these two are the only ones.